The geometry helpers that move points between MicroStation and the 3D viewer, and that insert points, lines and shapes into the drawing, have picked up clutter. There are casts that do nothing, a scratch block that copies the ellipse and the application object into extra locals just to draw a circle, and a bare return at the end of a void method. This noise makes the code harder to read and review. The code should be tidied so that it behaves exactly as it does now: same coordinates, same elements, same centroid values.

Today TransformPointToViewer reads Longitude, Latitude and Elevation from the GeoPoint3D and casts each to double before building the Coordinate. TransformPointToHost does the same in the other direction when it assigns src.x, src.y and src.z. InsertLine and InsertArea cast the results of CreateLineElement1 and CreateShapeElement1 to LineElement and ShapeElement. The centroid code divides x, y and z by (double)n. The point-symbol code creates a local app2 from Utilities.ComApp and opens a bare block. Inside it, it copies ellipse into elem only so it can pass that copy by ref to CreateEllipticalElement1. The area insertion also ends with a redundant return.

None of this changes the result. It only adds noise. The geo fields and Coordinate members are probably already doubles, and the interop factory methods probably already return the typed element interfaces. If either guess is wrong, the compiler will say so as soon as a cast goes away. So I plan to drop the casts and rebuild, rather than reason about each one on paper.

The ellipse block needs the most care, because the argument is passed by ref. At present the callee gets a copy, so any change it makes to elem never reaches ellipse. If I pass ellipse directly, such a change would land in ellipse. This appears safe: ellipse is probably a local, and nothing after the AddElement call reads it. That is worth confirming when I edit. Using Utilities.ComApp directly instead of app2 should make no difference, provided ComApp hands back the same application object each time. That also deserves a quick look. The circle is still created with msdFillModeFilled and added through PluginMicrostation.INSTANCE.getDocument().AddElement, as it is now.

For the centroid, the (double)n casts only matter if x, y and z were integers. The comparison z != 0.0 suggests these accumulators are doubles, so x / n still does floating-point division. I should still check their declarations before I rely on that. The 3D flag, z != 0.0, and the returned crs stay the same.

The same tidy-up also fits the neighbouring files. The element-geometry readers there call lpts.GetValue(i) with a (Point3d) cast where plain indexing does the job. They also build an array with toArray().Length just to find the last index, where size() gives it directly. The event handler registration casts ViewChangeHandler to IModelActivateEvents and IViewUpdateEvents, although it presumably already implements both. The plugin's viewer event subscriptions wrap each method group in parentheses. None of these alter behaviour, and the closing-vertex rule stays the same: compare only x and y, then append a copy of the first point.

There is no new behaviour to test, so what a test should pin down is that nothing moved. Round-tripping a Point3d through TransformPointToViewer and TransformPointToHost should give the same values as before. The centroid of a fixed path should come out bit-identical. Inserting a point, a line and a filled area should produce the same element types, fill mode and line weight of 3. A closed element read back should still gain its closing vertex only when the first and last x/y differ.